In the makeup scripts, the loops that switch tagged objects on and off use misleading local names. In MakeUpScript's EnableMask and EnableMask1, the results are called "target" and "entitytarget" even though they are sprite masks. In the picker scripts, the "boxoff" buttons are called "effect". Readers have to work out what each loop actually touches. The names should say what the objects are, with no change in behaviour.

EnableMask looks up every object tagged "msk" and EnableMask1 does the same for "msk1". Each loop turns on the object's BoxCollider and SpriteMask. The array is named target and the loop variable entitytarget, which suggests some generic target entity rather than a mask. I'll rename them to masks and mask, since that is what the tags and the SpriteMask component show them to be. The blush, eyeshade and lipstick scripts have the same problem: they loop over "boxoff" buttons with a variable called effect, so I'll rename that to button in each toggle loop. Their btnbox field keeps its name.

I'm renaming only the locals. Tags, lookups and GetComponent calls all stay the same, so behaviour can't change. The loops will still fail if a tagged object lacks one of those components. I'm deliberately not fixing that here, and I'm leaving the odd closing-brace indentation in EnableMask alone too. No test is needed beyond checking that the project compiles and that masks and buttons still toggle in the scene as before.